The lookup and teardown code in the dependency matrix collection still casts every `_list` element to `ItemClassificationMembers`, even though the list already holds that type. The casts are noise. They make the binary searches harder to read and hide the real element type. I want them gone, with behaviour unchanged, as part of the wider cleanup of redundant casts across the project.

Right now the binary search that finds the insertion point and the one that looks up an item by ID both compare `((ItemClassificationMembers)_list[i]).ID` or `((ItemClassificationMembers)_list[mid]).ID` against the key. The teardown loop that unhooks `StateChanged` casts each element before its null check, and the lookup returns `(ItemClassificationMembers)_list[lo]`. One comparison in the lookup, `_list[lo].ID == ID`, already reads `.ID` without any cast. That shows the indexer is already typed as `ItemClassificationMembers`, so every one of these casts is redundant.

I'm simply dropping the casts rather than retyping the list, because the element type is already right. Behaviour should not change at all. A cast to the same type is a no-op, and the null check before unsubscribing stays in place, so a null entry is still skipped. The midpoint arithmetic and the bounds check `lo < count` stay as they are. Other files are getting the same redundant-cast cleanup. Existing tests on insertion order and lookup by ID, including a miss returning null, should pass unchanged.